The game controller's per-frame and level-loading code carries needless noise. A local variable that is always true is compared against the parking flags. Elapsed time is multiplied by one. Locals are declared, given throwaway values, and then assigned straight away. This makes the win condition and the timers harder to read than they should be. I'd like these spots simplified so the intent is obvious, with gameplay, timing, level progression and time formatting all behaving exactly as they do now.

In `Update`, `setOnce` is set to true and then used only in `this.carParked == setOnce` and `this.trailerParked == setOnce`. For bools those comparisons are the same as testing the flags directly, so I'll test `carParked` and `trailerParked` as they are and drop the local along with the comment that explains it. The `1 * Time.deltaTime` terms in the `timeLeft` countdown and the `timer` delay are identities, so plain `Time.deltaTime` gives the same values. In `LoadNewLevel`, `levels` starts at 0 and `current` is declared, and both are overwritten on the next lines. I'll initialise them straight from `Application.levelCount` and `Application.loadedLevel`, which leaves the later `levels--` and `current < levels` logic as it is.

In `FormatTime`, `timeStr` starts as null. I can leave it unassigned only if every path assigns it before use. The `min < 10` branch assigns it, and the else branch probably does too, but I'll confirm that; if it doesn't, the compiler will reject the code. The same cleanup applies to `allTrue` in Car's `FixedUpdate` and to the string locals in the collision handlers, so I'll change those alongside. None of this should change behaviour. A check should pin down that `NextLevel` fires under the same parked-flag combinations with and without a trailer, that the countdown and delay timers advance identically, and that the formatted time text is unchanged.